Creating a user holiday time zone with the same partition listed more than once in PartitionIds goes through as if each entry were new. That can set up two live zones with the same name in one partition. The request should be rejected with the usual name-in-use validation error instead.

For each partition ID, the controller checks the database for a live zone with the same name, compared case-insensitively. If it finds none, it goes on to reuse a deleted time zone for that partition. The check only looks at stored rows. Changes are probably saved only after the loop, as the matching service's comment says happens there. So a second occurrence of the same partition doesn't see the zone picked up moments earlier, and the name check passes again.

I could quietly drop duplicate partition IDs before looping. But the service counterpart will reject such a request too, and the two paths should behave alike. So I'll treat a repeat as a name clash. Before the database query, I'll also check whether `inserted`, the collection built up across iterations, already holds an entry for this partition ID. I still need to confirm it carries a PartitionId for each earlier partition. A test should show that a duplicated partition returns NameInUse on Name with nothing saved, while distinct partitions still succeed.